In the column-chooser dialog (t=col), the column names do not match the headers the grid shows for the same table. Joined view columns such as gen_zona_zona_codigo show up under their raw or metadata names instead of the label the grid uses, for example "Código". Users cannot tell which checkbox matches which grid column. The dialog should list each column under the same text the grid header uses.

Right now the column editor labels each row through its own private f_str_nombreColumna. That helper asks cargueArchivos.f_str_textoRecurso for the column under a_str_tabla and falls back to the raw column name. The grid header code in Grilla works differently. It looks up <tabla>_<columna> in res_campoGrilla or res_metadata, then tries the bare column name, which is how joined view columns get their labels. It also trims a trailing colon. The two paths disagree, so the dialog and the grid name the same column differently.

I don't want to copy that logic into this control. Instead I'll make Grilla.f_str_encabezado Public Shared and take the table as a parameter, so the editor can call it with a_str_tabla and then drop f_str_nombreColumna. Grilla's header rendering then has to compute the table itself from Request.Path and pass it in. The test should open t=col for a table whose view has gen_zona_zona_codigo and assert that its row reads "Código".